When an equipment item is marked "Ausente" (absent, with no delivery date), its row in the expiry results can show a due date left over from the item processed just before it. The result is a wrong "vencimento" on the expiry report and wrong data in related warnings. An absent item has no due date, and its due date should be empty in every place the status is computed.

The f76EquipSegPessoaVcto form builds expiry rows in two places, one for the screen and one for printing after Err_Impr. Each place has two branches. The first covers equipment required by the risk map and sets CodSituacao = 1. The second covers equipment the person holds and sets CodSituacao = 4. When sDtEntrega is empty, the code sets CodSituacao and DenomSituacao to "Ausente" and does nothing else. The Else branch sets the due date through fVerifVenc. The record object appears to be reused across iterations, so DataVcto probably keeps the value from the previous equipment, and that stale date gets written out. This matches the test expectation that the absent row has no due date, "not the row before's".

The simplest fix is to set .DataVcto = "" in all four absent branches. Resetting the whole record at the top of the loop would also work, but it would touch fields such as DtInicioContrato that later calls depend on, so I am avoiding it. The same problem is being fixed in the related code that uses fVerifVencEPI, and the zero-validity case there now clears the date too. I still need to check whether fVerifVenc in this form leaves dtVcto unchanged when the validity is 0. A test should process an absent item after an item with a date and assert that the absent row's eqvDataVcto is empty.